A camera or stream stop that is requested just before the view model is disposed can be silently skipped, leaving the device or stream running. Any stop requested while the object is still alive should go through, even if disposal follows immediately.

Today StopCameraAsync and StopStreamAsync check this.disposed inside the Task.Run lambda, so the check happens whenever the thread-pool task starts, not when the caller asks. If disposal sets the flag between the call and the task starting, the helper returns false and never reaches the services. That includes the likely case where the dispose path itself requests the stops and then marks the object disposed. A stop asked for while the object was alive is then dropped.

I'll capture disposed into a local when each stop helper is called and test that local inside the task. Stops requested after disposal still fail fast without calling the services. The start helper keeps checking inside its task, since a start that races with disposal should be abandoned. I'll update the shared comment to say the stop helpers read the flag at call time. A test should pin down two cases. First, a stop called just before disposal still reaches the camera or stream service. Second, a stop called after disposal returns false without touching either service.